A table's auto settings window reaches the foot of the screen, but the taskbar is always kept on top, so it covers the window's Save button and taps there go to the bar. Players cannot save their auto factors. The bar should stay in front of the lobby and the tables, but a window brought in front of them, such as auto settings, should stay in front of the bar. Once that window closes, the bar's buttons must still respond over the table.

Today the bar's constructor sets IsTop = true, with a comment saying it is kept above the other windows so that neither they nor its menus are drawn over it. That choice is the cause. The auto settings window opened from a table's btnAutoSetting extends into the strip the bar occupies, so its btnSave sits under the bar and a tap there lands on the bar instead. I want a relative ordering instead of a fixed one. I'll drop IsTop and, in an Update override, look at parentWin.SortedWindowList from the bar's own index onward. If a RoomSelectWindow or a Manager comes after the bar, I call SortWindow(this) to bring the bar back ahead of it. Any other window, such as the auto settings window, is left in front. The check needs System.Linq.

Keying on the lobby and table types is narrower than something like "any window that overlaps the bar", but it matches the intent: those are the windows that leave their foot to the bar. My test opens a table and the auto settings window, sets txtAutoFactor1_1 to 30, and taps Save at its on-screen centre. It then waits for AutoFactor1 to become 0.3 and for the "Saved" MessageWindow to go away. Next it closes the window and taps iBtnStart, expecting the start menu to become enabled. That proves the bar comes back in front of the table once the window is gone.